Today a proforma (cotización) can only be read so it can be copied into an invoice. Users cannot create one, review it, edit it or list the company's proformas. We want full support for proformas. A user should be able to fill in the form and save it with the company's next proforma number. They should be able to open and edit it later, and list proformas by date range, client and number with their totals. The user should get a clear success or error message. Sales teams rely on quotes before invoicing, so this matters.

Right now CotizacionModel carries only what the copy-to-invoice path needs. That is the id, description, seller, establishment, point of sale, payment form, client id and items, plus an IVA 14 and IVA 5 flag, the subtotal, a nullable 12 % subtotal and the total. There is no number, no dates, no client or product names, no discount percentage and no IVA total. The client logic built on it can therefore serve only that single read. A form, a review screen and a list all need much more. Creating a proforma can also fail, for example when the user does not belong to a company, and there is currently no way to report that back.

I'm keeping one model instead of adding separate DTOs for the form, the list and the result. The same shape already flows into the invoice copy, and CotizacionClient can fill it directly from ProformaCabeceras. I'll add these fields:
- IdEmpresa, IdTipoDocumento and NombreTipoDocumento
- Secuencial, FechaEmision and FechaVencimiento
- DiasCredito, PorcentajeDescuento and NumeroDecimales
- NombreFormaPago and NombrePersona
- an IVA 8 flag
- ComprobantevSubtotal0, ComprobantevIvatotal and TotalDescuento
- NombreProducto on each item

For the result I'll add Exitoso and Mensaje. The constructor sets Exitoso to true, so listed and loaded models read as fine. CrearCotizacion starts its response as failed and fills in Mensaje when something goes wrong. The line discount is a percentage, and I'll say so in the summary. Proformas have no state, so the list ignores its estado argument. It also sets FechaVencimiento to the emission date and DiasCredito to 0.

Other pieces change alongside this. The list view model wraps the model in ListarProformasViewModel with date, client and tab filters. The controller needs actions for the form, editing, listing, printing and mailing. Tests should check several things. The first is that a two-line proforma (one line at IVA 15 % with a 10 % discount, one at 0 %) gets the next number from the company's "Proforma" sequence and stores the right subtotals, IVA and discount. It should then be editable and appear in the list when filtered by date. The tests should also cover printing to PDF and sending the client email once, and building an invoice from the proforma with its client and lines.